The fields in the shared options class that hold the chosen driver-package action and its flag bits are spelled "Divx". The tool, however, drives the DIFx framework: it calls DriverPackageInstall, DriverPackagePreinstall and DriverPackageUninstall, and the related order bit is already named DIFxInst. The misspelling makes the code harder to search and easy to confuse with an unrelated video codec. These fields and the comments that mention them should be named after DIFx everywhere they are used. Nothing the tool does, logs or accepts on the command line should change.

The options class keeps two static fields. One is a char that holds the action letter, starting at 'p'. The other is a uint that holds the DIFx flag bits. In this file they decide what happens to the wild USB enum path. For 'i' or 'p', the parent is removed and then recreated. For 'u' or 'd', it is only removed, and only when bit 0x20 of the flags is set. They also pick which DriverPackage call each INF gets, and the flags are passed straight into difxDpInstall, difxDpPreinstall and difxDpUnnstall and written to the log in hex. None of that logic is wrong. The problem is the name: "Divx" does not match the framework these values feed, and it does not match the DIFxInst order bit that the argument parser sets next to them.

I want a plain rename of both fields, not a new property with the old field left behind as an alias. The fields are internal statics with no accessors. Two names for the same value would keep the confusion alive and let new code use either one. A rename is mechanical, and because these are fields, the compiler will report every reference I miss. Comments are different and will not be caught that way. This file has one that says bit 0x20 must be set in the flags, and another about an unknown function letter. The form's SetOption summary also mentions the flags by name. I will search the text for "Divx" rather than trust the build.

Every user of the fields has to move in the same step. That includes the argument parser, which sets the letter from -m and ORs in bits for e, f, p, r, s and u. It also checks for 'u' to log and exit quietly on bad arguments and to skip the PnP rescan. The main form has the action radio handlers, SetOption, the load switch and the option checkbox handlers. The test setup assigns both fields before it creates MainForm. Missing any of these breaks the build.

Edge cases only matter in one sense here: behaviour must not shift. The letters 'i', 'p', 'd' and 'u' stay the same. The 0x20 test stays the same. The default of 'p' stays the same. The log strings keep their text, because they print the call names and the hex value, not the field names. An unknown letter still calls nothing and only counts toward infCount. I will not reorder the conditions or touch the bit constants while I am in these files, so any later change in behaviour cannot be traced to this rename.

For tests, I expect the existing form test to compile against the new names and pass unchanged. That shows the form still starts on Preinstall when the letter is 'p' and the flags are 0. It is worth pinning down that parsing "-m u -e" leaves the letter at 'u' with bit 0x20 set. It is also worth checking that the INF loop still chooses uninstall for both 'u' and 'd', so that a rename slip in one branch cannot quietly fall through to the unknown-letter path.